The method that rebuilds list view items keeps the replacement item in a local named `newOne`. The name is vague and fits poorly with `viewItem` next to it. Rename it so the swap-in loop reads clearly, with no change in behaviour.

The method clones `model` into `oldModel` and clears `model`. For each `ListViewItem` in `items`, it looks up the stored Hashtable, builds a replacement with `CreateItem`, and removes the old item at its index. It then copies the old `ImageIndex` onto the replacement, inserts the replacement at the same index, and records it in `model`. The local `newOne` sits beside `viewItem` and `ht`. The pairing of old item and new item is the point of the loop, and `newOne` does not make it plain. Renaming it to `newItem` states that this is the new list item that replaces `viewItem`. This matches the naming cleanup going on in nearby code.

It is a pure rename inside one method. Every use of the local has to change together: the assignment from `CreateItem`, the `ImageIndex` copy, the `Insert` call and the `model` key. Nothing outside the method refers to a local, so no other code changes. A test would only need to confirm that order, icons and model entries come out the same after a refresh.